Toolbar buttons across the pages have their icons written as raw inline SVG path strings. That makes them hard to read and hard to keep consistent. The "New Authorization Module" button should show the same login-arrow icon as today, but as a named Material icon the way MudBlazor intends.

In this page the toolbar builds a filled primary MudButton labelled with L["New_Authorization_Module"]. Its StartIcon is a long literal SVG fragment: a group with an empty 24×24 rect and a group with a path. The path draws an arrow entering a bracket, which is the Material "login" glyph. No one can tell that from the string. The same string also appears as AddIcon on the spot pages, so the literal is duplicated.

MudBlazor ships these glyphs as constants under Icons.Material. I'll pass Icons.Material.Filled.Login as the StartIcon value. That is still a string, so the parameter type and the other parameters (Variant, Color, OnClick, ChildContent, sequence numbers) stay untouched. I prefer the library constant over a local const because it removes the duplication, and the other pages are making the same swap. The rendered shape should stay the same, which is worth a visual check. No behaviour changes, so a test would only assert that the button still renders with that icon value.